When both item tax groups in the default-data configuration are left blank, a new item window probably does not receive its configured defaults, such as the sales unit and minimum quantity. A blank tax group should simply mean "no tax configured". The tax fields should stay untouched and every other default should still be applied.

In the item defaulting code, the purchase tax combo (149) and the sales tax combo (69) are filled directly rather than through the setter. They are skipped only when item.PurchaseTax or item.SalesTax equals "-1". The configuration stores "no tax" as a blank value, though, so an empty string passes that check. The code then tries to select an empty value in a visible tax combo. That probably fails or throws, and the defaults that come after it, such as the sales unit and minimum quantity, never reach the form.

The fix is to treat a blank value as the "no tax" signal and guard with string.IsNullOrEmpty, so both null and empty are skipped. I will update the comment to match. A literal "-1" would now count as a real tax code, so I still need to check whether any stored configuration or other code still writes "-1" for "none". A test should leave BOY_17 and BOY_18 blank, open a new item, and assert that "Case" and 7 still land in fields 55 and 90.